Pasting a copied book back onto the same book number it was copied from should not wipe it out. The book's data should stay intact, and only the page titles and book title should be rewritten. Right now, pasting a book onto itself destroys its contents.

Right now Paste always queues DelBookData for pBookNo and then CopyBookData from mSrcBookNo to pBookNo. When the two numbers are equal, the delete runs first and removes the very rows the copy is meant to read. The copy then has nothing to bring over, and the book ends up empty apart from the titles that are rewritten afterwards. I'll guard the delete/copy pair with a check that mSrcBookNo differs from pBookNo and still let the title-rewrite loop over mDtPageTitle run in every case. A self-paste then becomes a title-only update, which matches what the user would expect. The summary comment needs a matching update.

I prefer skipping the pair to rejecting a same-book paste outright, because the saved titles may have been edited and should still apply. A test should paste onto the source number and check that the page data is still there with the titles applied. It should also check that pasting onto a different number still replaces the target.